The default unit list (one entry per unit category, each with a "no preference" option, its units and a colour) is built unconditionally during the settings loading that also reads the workflows file. That work, including creating WPF brushes, happens whether or not units are ever needed. The list should be built only when units are first reloaded, and exactly once. Callers should see the same units, order, "no preference" option and colours as today.

Today the static loading routine saves settings, then fills `defaultUnits`. It walks `Unit.GetAvailableUnits()` ordered by the integer value of each key. For each category it makes a `UnitItem` whose subitems start with `Resources.NoPreference` followed by that category's units. It picks a colour: a fixed 215/99/99 for temperature, otherwise the first unit's colour. It wraps that colour in an opaque `SolidColorBrush` and sets `PrefIndex` to 0. Only after that are the workflows loaded. `ReloadUnits` then copies from `defaultUnits`. So it depends on that earlier loading having run, and it fails if it runs first. Building brushes in that loading path also ties them to whatever thread runs it, which is probably not what we want.

I'll move the building logic unchanged into its own private static method. I'll call it from `ReloadUnits` only when `defaultUnits` is null. That makes `ReloadUnits` the single place that needs the list. A static initializer or a `Lazy<T>` would also work. But a null check keeps the existing field and assignment style and changes the least. The workflows loading stays where it is.

Edge cases: other code that reads `defaultUnits` directly, rather than going through `ReloadUnits`, would now see null until a reload happens. I still need to check every reference to the field. The null check is not guarded by a lock. If reloads can run from several threads, the list could be built twice, which is harmless but wasteful. A test should call `ReloadUnits` with no prior setup and check that `units` is filled in category-key order. It should check that each item's first subitem is the "no preference" resource, that temperature gets the 215/99/99 colour and that `PrefIndex` is 0. It should also check that a second reload reuses the same `defaultUnits` instance.